Two result-flow problems need fixing. First, when the test type is 1 or 2 but none of the positive, negative or invalid results is selected, verification silently keeps the previous or default rate and carries on. It should stop with the same error used for an unknown test type, before the result text or buttons change. Second, when saving the booking note fails, the tracking note is still sent and its outcome replaces the first one, so the earlier failure is hidden. The tracking note should only be saved after the first note succeeds.

Today `VerifyResult` branches only on `QukTest_TestType`. For 1 or 2 it walks `_resultP`, `_resultN` and `_resultI` in that order. If none is set, `TestResultRate` keeps whatever it held, which after reset is `Sofia_Invalid`, even for a Lyra test. The method then continues as though a real result had been chosen. The existing comment says the fall-through branch for other test types stops with an error before the result text or buttons change. That is exactly the behaviour I want when no flag is set. So I'm adding `(_resultP || _resultN || _resultI)` to both the type 1 and type 2 conditions, and both missing-result cases reach that existing path. I prefer this to a separate guard or an assigned fallback rate, because it reuses one error route and does not invent a rate. P-before-N-before-I priority stays the same. I'm also rewording the constructor comment, since the default no longer stands in for a missing flag. It is only the starting value until `VerifyResult` sets one.

In the note flow, the first `AddNote` call stores the booking note against the transaction id. Its result in `_userAddNoteResult` is then overwritten by the second call, which stores the tracking record against the user id. Only the second outcome is checked. I'm returning right after the first call when `_userAddNoteResult.Success` is false, so the tracking note only goes out after a successful first note. I'm updating the comment on the second call to match. That early return also skips the check that follows the second note. I still need to look at whether that check reports the error to the user, and whether it has to run before returning, so a failed first note is not dropped silently.

Tests should pin down several cases. Type 1 or 2 with no flag set takes the error path and leaves `TestResultRate` unchanged. P still beats N, and N beats I. When the first `AddNote` fails, the second is never called.